When searching UWV relations by place name in the list, matches come only from visit addresses (Bezoekadres). The place should come from the establishment address (Vestiging) instead, so that searching by city finds UWV offices by where they are actually located.

Right now the filter keeps relations whose Uwv is set and whose IsVervallen differs from IsActief. When Zoektekst is non-empty, a relation matches if its Zoekcode or Naam contains the text, or if it has a RelatieAdres of type AdresType.Bezoekadres whose Adres.Plaats contains it. The place lookup is therefore tied to the wrong address type. A UWV relation with only a Vestiging address, or one whose visit address is in a different city, is missed or matched wrongly. The fix is to compare AdresTypeID against AdresType.Vestiging in that Any clause. I am not broadening it to match any address type, because that would match on postal or other addresses too.

The Include of RelatieAdressen with Adres.Land stays as it is. I still need to check other places where UWV or relation addresses are picked by type, so they use Vestiging consistently. A test should confirm that searching by a city matches a relation whose Vestiging Plaats contains it, and does not match when only its Bezoekadres does.